When debug is unlocked in a skirmish, a selected platoon can be damaged with Delete and healed with Home, but there is no key to bring up its debug information. Pressing Backspace with a platoon selected should show that platoon's debug panel, so its internal state can be inspected during play.

The player setup attaches a fixed set of user-action components to playerSetup.playerControls by looping over their types. That set covers overrides, time scale, end session, applying platoon damage and restoring platoon health. ApplyMapDamage is added on its own because its radius needs setting. Nothing in the loop toggles a platoon's debug info, so Backspace does nothing. The simplest fix is to add TogglePltDebugInfoUserAction to the same type array. It needs no extra configuration, so it fits the loop rather than a separate Child call the way ApplyMapDamage is done. The action class itself presumably binds Backspace and acts on the selected platoon; I still need to confirm that it exists and does this.

The skirmish debug-keys test should extend its sequence. After Home restores full health, it presses Backspace and asserts that platoon.debug.isShowing is true. The test's doc comment should mention Backspace alongside Delete and Home. The test only covers showing the panel; what a second press does probably depends on how the toggle action is written.